The redemption and cheer handling in ConnectionHandler is hard to follow. The event-args parameter of HandleRedemptionAsync and the two payload objects passed into the cheer templates have unreadable type and variable names. This makes it hard to tell what data reaches the anonymous and named cheer message templates. The code should read clearly, with meaningful names for the redemption arguments and both cheer payloads. Runtime behaviour and the text produced for any template must stay exactly the same.

Today HandleRedemptionAsync takes an argument whose type name is unclear, even though it plainly carries redemption data. Further down, the cheer branch checks bfh(bew(alert)). If that holds, it builds a two-field object from the bit amount and the message and passes it to TemplateFormatter.Format with the CheerAnon event string. Otherwise it builds a three-field object from viewer.Display, the amount and the message and uses the Cheer string. Both payload types and their locals (@is, lc) have names that say nothing. I'm renaming them to RedemptionEventArgs, AnonymousCheerPayload<int, string> and CheerPayload<string, int, string>, with locals anonymousCheer and cheer. The same cleanup is happening in the timeout handler, where the closure becomes TimeoutCooldown with request and Renew.

I'm keeping the generic shape and constructor argument order unchanged rather than collapsing them into concrete classes. The formatter probably binds template placeholders to the payload's members by position or name, so changing their layout could silently alter message output. The type renames also have to reach the declarations and every other reference in the project. That includes whatever raises the redemption event, which I still need to check. The null-viewer caveat in the named-cheer branch stays as it is. A test should format both cheer templates before and after the rename and assert the strings are identical.